The screen dump used by the UI tests labels text elements with opaque names such as textText or watchText. These do not match the object names that click commands use. Texts should be identified by their place on screen, so tests read consistently and stay stable.

Today the Customize screen test checks the dump for "textText: TEXT", "paintText: PAINT" and "flagsText: FLAGS". These labels are probably the script fields that hold the text components, not the scene objects. Meanwhile the same test says "click CustomizeButton", which is a scene object name. I am changing the dump to name each text by its owning object and child, such as CustomizeTextButton/Text. That ties every assertion to something a tester can click or find in the hierarchy. Adding more field names would not do that.

In this file I only need to change the three label strings. I keep the trailing newline so each value is still matched exactly, with no extra text after it. The editor loop that follows is unchanged. Other tests that read labels, such as the watch-video text in the money tests, need the same renaming. While I am in that code, I also want a test to pin down that a cooldown which ended while the player was away shows WATCH VIDEO right after restart.